Copying a saved "my analysis" setting to another person in the same group has no automated coverage. A real user flow is at risk: copy a setting to a family member, delete your own original, then save. The other person's copy must survive in the saved file, owned by them, with the same name and serialized data, and must not vanish along with the deleted original. The copy dialog must also refuse to proceed until a target person is chosen. A regression test should lock in both behaviours.

The test class for the tools windows currently checks only that certain windows open. It has a small helper that finds a button by name. Nothing exercises the path from the "my analyses" form through the copy-setting dialog. The risk I want to guard against is ownership mixing. If the copy shares identity with the original, or ends up with the original owner's id, then deleting the original after copying could take the copy with it. It could also leave the saved record attached to the wrong person. The test should prove that copy and delete are independent.

To set this up, I insert a second person, Ewa, into the current user's group. I also insert one MojaDowolnaAnaliza owned by the logged-in user, with a recognisable name and serialized data. Then I open the main window and take the single entry from WidokGlowny.UstawieniaDowolnychAnaliz. I build FormMojeAnalizy and FormKopiujUstawienieAnaliz directly. Driving the real buttons would probably put up a modal dialog, which I cannot complete from a test. So I call the form's private kopiujUstawieniaAnaliz, passing the already-filled dialog, and then its private usunUstawienie on the original. Both are non-public instance methods. A small reflection helper with BindingFlags.Instance | NonPublic keeps those calls short. The cost is that renaming either method breaks the test at run time, not at compile time. I accept that here, because the alternative means making these methods public only for testing.

There are two validation points to pin down. Before any person is chosen, SprawdzenieOkna on the dialog must return something non-null, meaning the copy is refused. After I set the lookUpEditOsoba EditValue to Ewa, taken from the lookup's own data source so it is the same object the dialog offers, the check must return null. I take Ewa's id from okno.Osoba, not from my own insert. That confirms the dialog really exposes the selected person.

Finally I call PrezenterGlowny.ZapiszDane and read the file back through ZPliku. Reading the file, not in-memory state, is the point. Exactly one analysis must remain, and Single enforces that: the original is gone and the copy is not duplicated. That one row must carry Ewa's IdOsoba, the name "Wydatki wg kategorii", and the data "<dane/>". The new using directives cover LINQ, reflection, the DevExpress LookUpEdit, and the database and entity types.